The adapters each give EnumOrderStatus values their own names: Matched, Cancelled or Canceled, Executed, Removed, Placed, StopOrderFailed. The order status vocabulary should be one consistent set, so Quik DDE order lists, Transaq and the shared logic agree on what "filled", "cancelled" and "active" mean.

Today DdeChannelOrderList maps the Quik STATUS text to EnumOrderStatus. "FILLED" and "Исполнена" become Matched, "KILLED" and "Снята" become Cancelled, and "ACTIVE" and "Активна" become Active. Any other text leaves Status at its default. Other code uses its own spellings for the same states. The Quik channel uses Canceled and Placed, Transaq checks Executed and returns Removed, and the shared cancel checks look for Cancelled and Executed. A status written under one name never matches a check that uses another. The enum is being reduced to one set of names, Performed, Cancel, Active and Rejected, so this channel has to write those names too. Here that means filled becomes Performed and killed becomes Cancel, while Active stays as it is.

An alias or a separate translation step would only keep the split alive, so I rename every use in place. The English and Russian texts must still map to the same values, and unknown text must still leave Status unchanged. The compiler will catch any leftover references to the removed names, but I still need to look at the files not covered here. A test should feed each of the six strings in and check the resulting Status. It should also check that an unrecognised string keeps the default, and that the IsCancel-style helpers treat Performed and Cancel as final.